The folder picker ("选择目标目录") offers a "最近使用" source, but choosing it lists the same folders as the full hierarchy, because nothing remembers which folders were picked. Recently used destinations should appear there, newest first, so users can find them again quickly. Double-clicking a folder in the list should open it. Separately, the cloud download settings page offers a different set of folders than 新建云下载 does: roots plus children of starred folders, across all drives. It should offer the same folders as 新建云下载 so the two screens agree.

Today `refresh` in the picker handles only one source specially. If the picked source is "我的星标" it filters `allowed` to starred entries. Any other source, "最近使用" included, falls through to all of `allowed`. The loop then keeps only entries whose `Parent == place`, so the list is always the children of the current place. Nothing records a confirmed choice. The confirm callback just sets `chosen` and calls `apply`. So "最近使用" cannot mean anything. I also see that the list has no double-click handling; the only way to move around is the up button.

For recents, I keep an ordered list of picked entries, `recentDestinations`. Its declaration probably belongs near the other picker state, and I still need to check that it exists and lives longer than one dialog. On confirm I remove the chosen entry and insert it at index 0. That keeps the list free of duplicates and puts the newest first. In `refresh`, when the source is "最近使用", I take `recentDestinations.Where(allowed.Contains)`. This keeps the recent order, and it drops anything the current operation does not allow. I also skip the `Parent == place` test for this source. A recent folder can sit anywhere in the tree, so limiting it to the current place would usually leave the list empty. The search text still applies. The placeholder logic after the loop stays as it is, so an empty recent list still shows the hint item.

For double-click, I set both `place` and `chosen` to the clicked entry. If the source is "最近使用", listing children makes no sense, so I switch `filters` to index 0, which the comment treats as 目录层级. The existing `SelectionChanged` handler then sees `chosen` in `allowed`, makes it the place, clears `chosen`, and refreshes. For the other sources I call `refresh` directly. If the click is not on a tagged item, such as the placeholder, the handler does nothing.

On the settings page, `dirs` is currently built from roots and children of starred folders across all drives. This does not match what 新建云下载 offers, and it can include folders from other drives. I change the filter to `ReferenceEquals(x.Drive, d)`, so only this drive's folders are candidates. I should confirm that 新建云下载 really uses that filter. The fallback to `d.Root` when `opt.RemoteFolder` is not among the candidates stays the same. It now also catches a stored folder that belongs to another drive.

Tests should check several things. Confirming a folder puts it first in 最近使用, and confirming it again does not duplicate it. Recent entries outside `allowed` are hidden. Search filters the recent list. Double-clicking a recent entry switches to 目录层级 and lists that folder's children. Double-clicking the placeholder does nothing. On the settings page, only the drive's own folders are offered, and a foreign stored folder falls back to the drive root.